In RKSV Kassendaten, when I create a new cash box, the wizard's card page lets me check the signature card's PIN. If the PIN box is empty, the check should say "Der angegebene Pin ist ungültig." with the hint to check the card in the A-Trust Client. It must not go on to report the PIN as valid after the card library complains about the length. The card's real PIN should still be reported as valid.

As I understand it, the card page's check handler, btnCheckPin_Click, probably passes whatever is in ptxtCardPin to the card library for the reader chosen in pcmbReaders. An empty PIN makes the library fail with a length error. The handler appears to let that error surface on its own and then carries on to "Der PIN ist gültig.", so a user without a PIN is told everything is fine. I want any failure to verify, an empty or too-short PIN included, to end in the same invalid message the wizard already uses for a wrong PIN. That message includes the A-Trust Client hint. I prefer this to a separate "please enter a PIN" message, because one invalid path is simpler and covers other length problems as well. I still need to check whether the library's own error dialog must be kept quiet so the user sees only one message.

The test drives the wizard the way a user would. It opens frmCashBox_Datas, presses New, waits for frmCashBox_Wizard, fills the readers, picks the first one and checks with an empty PIN. Then it sets 123456 and checks again. Every dialog is answered with OK. The test pins the first two texts captured: the invalid message with its newline and A-Trust line, then "Der PIN ist gültig.". That order also fails if a library error dialog comes before the invalid message.